The accessory-entry form's code is cluttered with explicit object casts. They appear on nearly every column comparison, on every DBNull assignment, on the temp-ID values and inside the object arrays used to add placeholder rows. There is also an unneeded cast when reading a lookup editor's data source. This noise makes the cell-change and new-value handlers hard to read and review. The code should read like normal hand-written C#, without those casts, and the form must behave exactly as it does today: lookups, placeholders, position lists and line totals all unchanged.

The form's cell-value-changed handler picks the edited column with comparisons like ((object)e.Column).Equals((object)this.gcAccessoryCode), one block per column. Those blocks cover code, name, unit, vehicle model, OE flag, original and picture numbers, producer, storage, and amount/price for the line total. The clearing branch writes (object)DBNull.Value into ten fields. The process-new-value handlers follow the same pattern. They assign (object)this.m_tmpID to TEMP_ID, compare lookup IDs against (object)newTempID, and build object arrays in which most elements are wrapped in (object). Two of them also reach the lookup's data source through ((RepositoryItemLookUpEditBase)lookUpEdit.Properties).DataSource. None of these casts changes what the compiler does. They only make the logic harder to follow.

My aim is to drop them without changing behaviour, so I check each kind. Calling Equals through an object cast and calling it directly both reach the same virtual Object.Equals(object), as long as the column type declares no Equals overload with a narrower parameter type. I should confirm GridColumn has no Equals(GridColumn)-style overload, because removing the cast would otherwise bind to it. Assigning DBNull.Value, a long, a string or a bool to a DataRow indexer or an object[] element boxes or converts implicitly, which is the same as the explicit cast. In row == null ? DBNull.Value : row["STORAGE_ID"], DBNull converts implicitly to object, so the conditional still has type object and passes DBNull when the row is null.

The lookup data-source change needs a quick check. LookUpEdit.Properties is the more derived repository item, and it inherits DataSource from RepositoryItemLookUpEditBase. Going through Properties directly should read the same property, unless the derived type hides DataSource with a new member. I'll verify that before relying on it. The explicit casts to BindingSource and DataTable stay, because they do real work. The (InternalDataCollectionBase) casts in the foreach loops are redundant noise too. I'm leaving them alone for now to keep this focused.

Edge cases stay as they are. If e.Column were null, the old form would throw on the Equals call, and the new form throws too. The temp-ID comparisons still box newTempID as a long, so they match only when the lookup column actually holds Int64 values. That is the same condition as before. The placeholder arrays keep their element counts and order: five values for the string-input lookups, eight for standard names with 件 as the seventh, and six for vehicle models with false last. The producer array keeps CommonInputType.配件生产商.ToString() and a trailing DBNull.Value, and the other string-input array keeps a null last element.

Nothing outside these handlers should need to change. The using directive for the repository namespace may become unused if RepositoryItemLookUpEditBase appears nowhere else in the file, and that is worth a look. The comments describing each branch remain accurate, since the logic is identical.

A test should pin down that behaviour is the same. Editing the part code to a stocked entry should fill the detail columns. Clearing it should blank the ten fields and leave STORAGE_ID unchanged. Changing amount or price should recompute the total, for example 3 at 12.50 giving 37.50 and a blank price giving 0. Typing a new value in each lookup twice on the same row should leave exactly one added placeholder carrying that row's TEMP_ID. Focusing a row with no storage should still refresh the position list using DBNull.